The AR scene cannot run under the engine host. It has no scene values set up, so the camera has no places to move to and the jigsaw has no piece prefabs to build from. Wiring needs to be added so the AR puzzle can load and assemble its pieces.

SceneValues already fills in scene objects per scene name, and it already has Places for SceneCamera. Until now the AR scene was registered without SceneValues or SceneCamera, so nothing populated the jigsaw's jigsawPiecePrefabs array. I'll register SceneValues, SceneCamera and UI.UICardStatPanel for "AR". The switch will gain an "AR" case that calls Places and a new Jigsaw helper on PuzzleManager's jigsaw. The piece prefabs are keyed by a four-sided code, with each side flat 0, convex 1 or concave 2. That makes 3^4 = 81 combinations, indexed by base-3 digits, so each name reads top, right, bottom, left.

Each prefab needs only a MeshRenderer, which the puzzle code probably reads. The prefabs sit under an inactive holder parented next to the jigsaw, so they never render themselves. The same approach built the earlier arrays with Enumerable.Range. A test should check that there are 81 entries, that index i has the name that matches its digits (for example, 80 gives "2222"), and that each one has a renderer.